When a table file contains a column whose header the loader doesn't recognise, the column is treated as NODEFINE. Its values are dropped on load, and saving writes those cells back empty. Anyone who edits and saves a table with the editor, before the code is rebuilt for a newly added column, silently wipes that column's data. Unknown columns should survive a load and save round trip with their cell contents unchanged.

Right now an unknown header is logged and mapped to "NODEFINE" in anIndex. The load switch has an empty NODEFINE case, so nothing about that cell is kept. The save switch appends an empty string for it. The header row is presumably still written, but every row loses its value in that column, and the log message says editors can skip the rebuild, which makes this easy to hit. The fix is to remember the cells. When a row hits a NODEFINE column, I store its split line (sLine) in a per-table dictionary keyed by the row struct, called cellList and parallel to spaceList. On save I look the row up and append the cell at the same column index. Keeping the whole split array costs a bit of memory, but it avoids building per-column maps. The save loop already walks columns by the same index used at load, so indexing the array by ii lines up.

Edge cases: a row with no entry in cellList, or a line shorter than the column index, should just write nothing, as it does today. So I guard with TryGetValue and a bounds check against cells.Length. cellList has to be cleared alongside spaceList at the start of each load, so stale rows don't leak into the next load. The same pattern applies to every generated table class, not only this one. A test should load a file with an extra unknown column, save it, and check that the cells come back identical.